Sales volumes that sit exactly on a band's upper limit get the wrong contributory rate for several towns. Aguada at 100000 and 200000, Camuy and Hatillo at 1000000, Ceiba at 70000 and 100000, Guayama at 500000 and 999999, Juana Díaz at 150000 and Lares at 100000 should each take the rate of the band that ends at that number, but they fall between bands. Vega Baja's CRIM town code is also "9" when it should be "09", like every other two-digit code. These values feed exported figures, so boundary amounts and that code need to come out right.

In metodo_que_seteara_valores each town converts VolumendeVentas to a whole number with c.tranformacadealong and then runs a series of independent if checks that set TipoContributivoaExportarOtroPat. Most bands are written with an inclusive lower bound and an exclusive upper bound, such as entero >= 8335 and entero < 100000, while the next band starts at 100001. So the value 100000 matches neither check and the rate stays at whatever was there before. The same gap sits at 200000 for Aguada's second band, 1000000 for the 300001 and 250001 bands, 70000 and 100000 for the 5000 and 70001 bands, 500000 and 999999 for the Guayama-style bands, and 150000 for the 5000 band that gives ".004".

The cause is a mix of two conventions. The lowest bands already use an inclusive top, such as 5001 to 8334, and the Lares comment notes that its middle band includes 200000 while Aguada's does not. Because the next band always starts one higher, the author clearly meant both ends to be inclusive. The fix that fits the code is to change each exclusive top into <= on the same number. I could write < 100001 instead, which means the same for whole numbers, but it would hide the visible band edge and break with the style of the inclusive low bands. I could also turn the chain into else-if with only lower bounds, but that means rewriting every town for a fix that one character per band handles. The Lares comment describing the difference from Aguada goes away once the two match, so I cut it back to say that Lares repeats the Aguada bands.

On edge cases, entero comes from tranformacadealong and is probably a long, so there is no fractional value between, say, 100000 and 100001 to worry about. Every change is at a band's top edge, and the next band's lower bound stays where it is, so no value now falls into two bands. Volumes above the last band of a town, or below the first, behave as before. I leave those alone here.

Vega Baja sets CodigopuebloCrim to "9", and a comment notes that every other code has two digits. That looks like a data slip and not a real exception, so it becomes "09" and the comment goes. Anything that pads or parses that code elsewhere still needs a look. Alongside this, the NAICS list fixes two mistyped codes, 532290 and 541330, and the ZIP check accepts the accented spellings Bayamón and Loíza.

Tests should pin each boundary value to the rate of the lower band: Aguada 100000 gives ".003" and 200000 gives ".004", Camuy 1000000 gives ".0035", Ceiba 70000 gives ".0035" and 100000 gives ".004", Guayama 500000 gives ".003" and 999999 gives ".004", Hatillo 1000000 gives ".004", Juana Díaz 150000 gives ".004" and Lares 100000 gives ".003". Vega Baja should give "09". The existing cases, such as Maunabo at 150001, should still pass.